Several methods in this helper class still use meaningless local names such as text, text2, array and num. This happens in CreatePath, Save, the routine that writes AllCmds.txt, and the routine that reads a command file into lines. In Save it is especially confusing: one variable holds the full path that Overwrite may change, and another holds only the bare file name shown in the "File saved" message. Anyone maintaining these methods has to trace every use to tell them apart. Give the locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Right now these methods work, but their locals say nothing about what they hold. In CreatePath, text is the combined ConfigFiles path, and it is returned from both the try branch and the catch branch. In Save, text starts empty and later holds the full combined path. That path is passed by ref to Overwrite, which may replace it with a name the user picks, and the path is then used for WriteAllBytes, for the dialogs' Nomefile/nomefile and for the error message. text2, by contrast, starts as modsv and is then replaced by the built name, first word of modsv plus serial plus type plus ".txt". Apart from building the path, it is used only in the non-show "File saved" box. Mixing those two up would be an easy mistake, and that is the real risk here.

My plan is a pure rename. I will not restructure the methods, for example by pulling out a helper that builds the file name or by getting rid of the redundant path2. That would widen the change beyond what is asked, and it would make it harder to confirm that nothing changed. In Save I use filePath for the full path and fileName for the bare name. I also update the comment that refers to Overwrite replacing the variable, so it names filePath. In CreatePath the variable becomes path. There is no clash there, since that method takes no parameter of that name.

In the routine that writes AllCmds.txt, text first holds the AppData directory and is then reassigned to the LastCmdFuncList subdirectory, so dir fits both stages. text2 there is the target file, so it becomes filePath. That name is local to that method, so reusing it does not collide with Save.

In the reader, array is the raw bytes from ReadAllBytes, so it becomes bytes. num is the last index of the loop, bytes.Length - 1, and the loop runs up to and including it, so lastIndex describes it exactly. text is the string built one Strings.Chr per byte, so it becomes content. text2 is each line from StringReader.ReadLine, so it becomes line. I need to check that path is that method's parameter and that no local already uses the names bytes, content or line. bytes is not a C# keyword, so it is fine as an identifier. The checked block, the inclusive bound, the per-byte conversion that does not decode UTF-8, and the blank-line filter all stay exactly as they are.

Edge cases come down to scoping and ref semantics. filePath must remain a plain local so it can still be passed as ref to Overwrite. The catch block in Save must still see filePath, because it is declared before the try. If modsv is null or blank, fileName is simply never used, as before. The empty initial value of filePath means the error message shows an empty name if the failure happens before CombinePath runs, and that stays the same.

Nothing outside the file should need to change, because only locals are renamed. Public signatures such as Save(path, modsv, sn, rx, tipo, show) and CreatePath() stay intact. A compile is the main check. A test should still pin down a few things. Save with modsv "ABC 1.2", sn "77" and CFLST must write ABC_77_CFLST.txt. When the show flag is off, the confirmation must show only the bare file name. A path renamed by Overwrite must be the one written. The reader must skip whitespace-only lines and keep the byte-per-character behaviour.